The property-change notification method that the business objects inherit from BasicBO is named `lh`, which tells a reader nothing. It should go by a name that clearly means "a property changed", so setters and XML doc comments read plainly and new code is easier to write correctly. Behaviour must stay exactly as it is.

In UnidadeDaFederacaoBO, the Sigla and Nome setters do the same three things. They return early when the new string is ordinal-equal to the current one, they store the value, and then they call `lh` with the matching `jl` key. The class summary also names `lh`, because it explains that the value is stored before the call. Other BOs do the same, some through a local alias such as `bancoBo.lh(...)` or `mBO.lh(...)`. I am renaming the member to OnPropertyChanged, the usual .NET name for this role. Adding a well-named wrapper next to `lh` would keep two names for one action, so a plain rename is better. The `jl` keys are unclear too, but I am leaving them as they are to keep this change small.

Only names change. The equality guards, the store-before-notify order and the order of notifications stay the same. One case is the supplier setter that announces Fornecedor before IdTitular and then clears its cache. The declaration in BasicBO probably needs renaming too, along with every caller and doc comment across the project, including the ones in other namespaces. A search for `lh` will find any I miss. Tests should pin two things. Assigning an equal value must raise nothing. A real change must raise exactly one notification with the right key, and the handler must read the new value.